A file filter accepts only one wildcard pattern, so users cannot select, for example, both "*.txt" and "*.csv" in a single batch step. Filters should accept several patterns separated by ';' and pick up every file matching any of them, each file only once. The processed-file count should also restart at zero whenever a new round of the file loop begins.

Today the task turns FilterPattern into one anchored regex by escaping the whole string and then restoring "\*" as ".*" and "\?" as ".". A ';' is therefore just a literal character, so "a*.txt;b" never matches anything useful. ConvertToSubFiles has the same limit: it hands the single pattern to directory enumeration according to the FileFilterType. I keep both paths but make them understand ';'. For the regex, I split on ';' with RemoveEmptyEntries, escape each piece, join them with '|' and wrap the result in "^(?:...)$". The existing wildcard replacements still apply afterwards, because every piece is escaped the same way. In ConvertToSubFiles, when the pattern contains ';', I call the method again once per piece and merge the results with DistinctBy on FullName. That way a file matching two patterns appears only once, and each single-pattern call still goes through the existing switch. Empty pieces, as in "a;;b" or a trailing ';', are skipped.

Separately, once startFileIndex is reset to 0 at the end of a loop iteration, processedFileCount keeps the previous value. Later progress counts probably start from a stale number, so I reset it there too. Tests should cover a multi-pattern match, no duplicate files when patterns overlap, skipped empty segments, and single patterns behaving as before.